When the report settings dialog opens, whatever in the dialog depends on the selected grid unit does not match the report's saved unit (inch or the other option). It only updates after the user clicks one of the grid unit radio buttons. The dialog should reflect the saved unit as soon as it opens.

The loading code copies the report form's values into the controls. For the grid unit it sets gridUnitRadioButton1.Checked when reportForm.GridUnit is GridUnit.Inch, and gridUnitRadioButton2.Checked otherwise. The handler gridUnitRadioButton_CheckedChanged probably adjusts dependent controls, such as grid labels or numeric ranges, to match the unit. If the value being assigned equals the current Checked state, no CheckedChanged event fires. Whether the handler is wired up at this point also still needs checking. Either way, the dependent state can be left at its designer default. The gridWidth and gridHeight numerator and denominator values are assigned right after, so a range or increment set for the wrong unit could clamp or reject them.

My fix is to call the handler directly with EventArgs.Empty, right after the radio buttons are set and before the grid values are assigned. That makes the update happen whether or not an event fires. Duplicating the handler's logic inline would be the alternative, but calling the handler keeps one source of truth. Since the sender is the form rather than a radio button, I need to confirm the handler reads Checked state and not the sender. A test should open the dialog with each grid unit and check that the dependent controls and loaded grid values are correct.